When an expense type is configured with fewer line fields in eDME0005 than the expense-defaults lookup expects, asking the search records screen for that type's defaults (GetExpDefaults, e.g. with sexptype for a bare type) misbehaves instead of cleanly reporting that there are none. It should return an empty (null) result, so the screen can fall back gracefully rather than fail on sparsely configured expense types.

GetExpDefaults on SearchRecordsController probably reads the expense type's line-field rows from eDME0005 and pulls values out by fixed position, assuming a full set of fields like the ones the existing fixtures set up. When an expense type has only one row, as with a bare type whose sole field is "Expense type", those positional reads run past the end of what came back. The fix I want is a guard: if the number of line fields is smaller than what the defaults read needs, return nothing rather than a partly filled object or an exception. I prefer that over padding with blank values, because invented defaults would look like real configuration to the screen, while a null tells it plainly that no defaults exist.

The test should insert a valid eDME0002 expense type together with a single eDME0005 line field, call GetExpDefaults through SearchSite.Controller with scompany=TWO and sexptype=S16BARE, and assert that the JSON payload is null. The exact field count at which defaults become available, and whether other callers index the same rows this way, still needs a look in the controller.